The date-range control disables the "hide report" link for the wrong kind of range. It should be disabled only when no date range is set at all, not for a generic "other" range, so users keep the link whenever a real range is active.

Right now SetCommonDateRange disables linkLabelHideReport when it gets CommonDateRange.Others. The Custom case loads the date pickers, and any other value bolds the matching link among the five presets: yesterday, last 7 days, last week, this month and last month. The trouble is that Others is the wrong marker for "there is nothing to report". The state that should turn off the hide-report link is the empty one, which the enum probably expresses as CommonDateRange.NullDateRange. The fix that fits the existing structure is to switch that first comparison to NullDateRange and update the summary comment to match. Adding a second special case alongside Others would not fit.

I still need to check how Others is handled once it no longer matches the first branch. It may fall into the preset-bolding path and match nothing, or land somewhere unexpected. Callers that pass Others, or that mean "no range", also need a look so they send the right value. A test should cover four things. NullDateRange disables the hide-report link. Others leaves the link enabled. Custom still loads dtBegin and dtEnd into the pickers. Each preset still bolds only its own link.